In the editor, pressing one of the Alt shortcuts that open the main menus (Alt with A, S, K, J, F, D, G or H) opens the right submenu, but the letter of the shortcut also gets typed, either into the editor text or into whatever the menu shows. Users then find a stray character they never meant to type. The Alt shortcuts should open their menus exactly as before, with the same sounds, and the key's letter should never be echoed anywhere. Other Alt combinations and the remaining keyboard handling should behave as they do now.

In the editor's key-down handler, after the F-key and arrow handling, I check `e.Alt && AbreMenu(e.KeyCode)`. `AbreMenu` works on two levels at once. It switches on the key, and for each of the eight menu letters it plays the matching sound through `Reproduce.ReproduceMP` and calls the submenu method on `PresentaForm.Menu_principal`. Then it returns true so that the handler can set `e.SuppressKeyPress` and return. The result is that the submenu opens while the key-down event is still running, and suppression is only requested after the menu is already up.

That order is probably why the letter leaks through. `SuppressKeyPress` only takes effect once the key-down handler has returned and the pending character message can be dropped. If opening a submenu runs its own message loop or moves focus, the character message is likely dispatched inside that loop before the suppression ever applies, so it gets echoed. Setting `SuppressKeyPress` first and still opening the menu synchronously would not help, for the same reason. The menu has to open after this key has been fully handled. So in the handler I decide whether the key is a menu key, suppress it, capture `e.KeyCode` in a local, and queue `AbreMenu` with `BeginInvoke`. The queued call runs once the current message has finished. The key code is copied rather than read from `e` later, because the event args should not be relied on after the handler returns.

Because the decision now happens before the menu opens, `AbreMenu` no longer needs to report whether it handled the key. It becomes `void`, and each case ends with `break` instead of `return true`. For the check itself I test whether `(char)e.KeyCode` appears in "ASKJFDGH". This relies on the letter keys' codes matching the uppercase ASCII letters. Any key whose code casts to a character outside that string, including other letters, digits and non-character keys, fails the test and falls through to the Ctrl+Z handling and the rest of the handler as before. The letter string and the switch must stay in sync. The summary comment on `AbreMenu` already lists the same eight keys.

A test should press each of the eight Alt combinations in `rtEditor`. It should check that the correct submenu opens and the corresponding `ReproduceMP` sound plays, and that the editor text is unchanged afterwards, with no letter inserted. It should also check that an Alt combination with some other letter is not swallowed, and that Ctrl+Z still undoes.